Several local variables in the business validator rules carry misspelled names: "ovservedShortageOrExcessValue" and "ovservedShortageOrExcessDecimalValue" in the R058 shortage check, and "guarantroTypeCodePath" in the R215, R216 and IE813 guarantor rules. Similar typos exist elsewhere in the validator. They make the code harder to read and search, because a grep for "observed" or "guarantor" misses these spots. The wanted outcome is the same validation behaviour and error output, with correctly spelled local names throughout, so that future work on these rules is less error-prone.

In the R058 block, when the indicator of shortage or excess reads "S" and an observed shortage node exists, the code reads the observed value and parses it with TypeConverter.ParseDecimal. It parses the incoming quantity the same way and raises a SemanticError with code NOT_SUPPORTED_HERE if the observed shortage is greater than the quantity. The intermediates are named with "ovserved" instead of "observed". In the R215 and R216 rule methods and the IE813 guarantor method, the string holding the guarantor type code XPath is called guarantroTypeCodePath. It is set per message type, or directly from IE813Paths in the IE813 case, and then passed to xPath.Evaluate.

Nothing here is functionally broken. The problem is readability and searchability. The misspellings sit right next to correctly spelled names such as observedShortageOrExcess and guarantorTypeCode, which makes the pairing look accidental. Someone searching for the guarantor path variable by its proper spelling would not find these methods.

The fix I want is a plain rename of locals, with no change in logic. The variables become observedShortageOrExcessValue, observedShortageOrExcessDecimalValue and guarantorTypeCodePath. I considered going further, for example folding the duplicated switch in R215 and R216 into a helper, since both choose a guarantor path per message type. I'm not doing that here because it would mix a structural change into a cosmetic one and make review harder. The same goes for movementRpath, an oddly named variable I'm leaving alone, because its meaning is unclear and guessing a better name risks being wrong.

The edge cases matter only for correctness of the rename. The new names must not collide with anything already in scope. observedShortageOrExcess is the Node and observedShortageOrExcessValue is the string, which are distinct. guarantorTypeCode already exists as the evaluated result, and guarantorTypeCodePath differs from it by the suffix, so it is fine. Every use has to be updated together: the ParseDecimal argument, the comparison, err.FoundValue, and each switch arm. A missed spot would fail to compile, since these are locals, so the compiler catches omissions. The error message strings, rule names, paths and FoundValue contents stay exactly as they are.

The same kind of cleanup applies in sibling validator files. There, winoeOperations becomes wineOperations, reqfusedQuantity becomes refusedQuantity, strAlcoholicStrenght becomes strAlcoholicStrength, and placeOfDispatchTraderStretNamePath becomes placeOfDispatchTraderStreetNamePath, among others. I'll do them in the same pass so the spelling is consistent across the project. All of them are local names, so there is no public API impact. I should still check whether any of these names show up in comments or reflection-based code, though for locals that is unlikely.

No behaviour changes, so tests should only confirm that behaviour is preserved. Existing R058 tests should still produce an error when the observed shortage is greater than the quantity, with FoundValue equal to the decimal string. They should produce no error when it is equal or smaller, or when the indicator isn't "S". The R215, R216 and IE813 tests should pass unchanged for each message type, including the IE813 fallback to the related IE801 message when the guarantor code is blank.